In the YouTube class, the local variable that holds the returned URL in the quality-lookup methods is misspelled as "resulst". It reads like a typo and makes the code look careless, and readers may stop to check whether it is a different variable from "result". The misspelled local should be renamed to "result" in both methods, with no change in behaviour.

Two static methods in YouTube, the one ending just before GetMediumQuality and GetMediumQuality itself, each declare a local string "resulst" initialised to string.Empty. Inside the loop each one assigns the first element of the backslash-split, unescaped string to it and returns it at the end. The name is only a misspelling of "result". It is local to each method, so renaming it touches nothing outside those method bodies. No public signature or field is involved, and callers see no change. In each method I need to rename the declaration, the assignment inside the loop and the return statement, and none of them can be missed or the build breaks. Neither method already declares a local called "result", so the new name clashes with nothing. I'm leaving the other odd parts alone, such as the certificate callback and the reassignment of splitstring to null, because this fix is only about the name.

Since the compiler catches any missed occurrence, a successful build is the main check. Any existing test on these methods should still pass unchanged. If I add a test, it should only confirm that each method still returns the first backslash-separated part of the unescaped match, or string.Empty when nothing matches, the same as before the rename.